The method in UIStringTable that maps a guild job to its display string switches on the bare numbers 300, 200, 100 and 0. Nothing ties these to the guild job definitions, so the mapping is hard to read and may silently go wrong if those values change.

Today the switch in UIStringTable compares `job` against the literals 300, 200, 100 and 0. It returns T1271_GuildMember, T1272_GuildCorporal, T1273_GuildCoLeader and T1274_GuildLeader in that order. I want each case label to come from the GuildJob enum in Main.Game.Common.CommonDefine.GuildDefine: Member, Corporal, CoLeader and Leader. I cast each one to int because `job` is compared as an integer. I'm assuming these members carry exactly 300, 200, 100 and 0, which I still need to confirm against the enum. If they do, the behaviour stays the same.

I could change the parameter type to GuildJob instead. That would touch every caller, though, and I'd rather keep the signature as it is. I use fully qualified names to avoid adding a using directive or risking a name clash. A test should pass each enum value as an int and check that it gets the matching string. It should also check that an unknown value still falls through to whatever the rest of the method already returns.